Cloning a CharacterAbilityContainer gives a copy whose ability entries are still shared with the original. Calling SetCommandAbility on the clone therefore changes the original too. Clones should be fully independent, so that editing one leaves the other unchanged.

Right now Clone builds new CommandList and PassiveList by passing the old lists to the List constructor. That copies only the references, so both containers point at the same CharacterAbilityInfo objects. The existing comment admits this: SetCommandAbility on the clone also changes the original. That is probably why edits made to a working copy of a character's abilities end up in the saved state. The fix is to copy each entry as well, by mapping both lists through ConvertAll with info.Clone().

This relies on CharacterAbilityInfo having a Clone that returns a CharacterAbilityInfo and copies its own fields deeply enough. I still need to check that method, or add it if it is missing. I will also update the comment. A null entry in either list would throw inside the lambda, so I should check whether nulls can occur. A test should clone a container, call SetCommandAbility on the clone, and confirm the original's CommandList entries are unchanged. A second test should confirm the PassiveList entries are distinct instances.